Deleting a row in the make-BOM grid can crash the screen. While the row is being removed, the selection-changed handler still fires and tries to read it as a bound BOM row. Deleting a row should work without an error, and the screen should treat the deleted row as no selection.

DepartmentGridView_SelectionChanged checks only that BaseMakeBomGridView.CurrentRow is non-null. It then casts CurrentRow.DataBoundItem to DataRowView and takes its Row as a baseMakeBOMRow. When a row is deleted, the grid can still report it as current while its DataBoundItem is already null. The cast of null to DataRowView succeeds, but reading .Row on it throws a NullReferenceException.

The simplest fix is to make a current row with no bound item count as "no row". To do that, I add a DataBoundItem != null check to the existing condition. I do not wrap the block in try/catch, and I do not check DataRowView.Row.RowState, because the item itself is null. Whatever the handler already does when there is no current row should then apply unchanged. Checking that part needs a look. A test should delete the selected row, and also the last remaining row, and confirm there is no exception and the state is cleared.